The shared delegate cache used by the command code has built up several one-line helpers that do the same thing under different names. Examples are two accessors that both return an installation's rows, separate getters for a segment's start metre and slot, and duplicate name and MText accessors. This makes it hard to tell which helper to use and easy for the copies to drift apart. I want one helper per job, with every caller using it. The trench listing and the cable and conduit row output must stay exactly as they are now.

Right now the trench report sorts the segments of a trench by GetStartM and then by GetSlotIndex, which just return segment.FromM and segment.Slot. The cable-row log flattens the spec assemblies through GetInstallationRows3, filters with IsCableRow and formats with FormatRowQty: name, separator, then the quantity or a placeholder. The conduit summary goes through GetRowsList, IsConduitRow and FormatRowText, which returns only row.Name. GetInstallationRows3 and GetRowsList have the same body (info.Rows). The same overlap shows up for MText contents, section names, calc line names and pole numbers in other commands. So there are several copies of each small helper.

My plan is to move each call site onto one member per job: SegmentFromM and TrenchSlot for the sort, GetInstallationRows2 or InstallationRows for flattening, HasCthPrefixName and IsPrefixedRow for the filters, and DescribeInstallationRow and InstallationRowName for the output. Then I delete the copies that no longer have callers. I considered keeping the old names as wrappers that forward to the new ones, but that leaves the same clutter in place. The real risk is a quiet change in behaviour. DescribeInstallationRow has to give the same name, separator and quantity-or-placeholder text as FormatRowQty. The two row filters have to test the same prefix condition as IsCableRow and IsConduitRow did. The sort keys have to stay FromM and then Slot. I still need to check each of these bodies before deleting anything. I also need to search the project for any other callers of the removed members.

Since spec can be null, the null-conditional chain still has to end up as an empty list, or as Enumerable.Empty for the conduit text. A test should lock down the log lines for a trench with segments that share a FromM, so the slot tiebreak matters. It should also cover a spec that has both cable and conduit rows, including one row with a null Qty, and the case where SpecEntry returns null.